On the member reminder management page, reminder records are looked up only by their ID. Today a member who supplies an ID can open, edit or delete a reminder that another member created. Each member should be able to load, change or remove only the reminders they created themselves. Also, the paging links on the list carry the filter values (remind time, begin and end dates, client name) as raw text. A client name or date with spaces, "&" or non-ASCII characters breaks the filter when the member moves to another page.

Right now `InitPage` fetches a `ClientRemindItem` by `RemindId` and fills the form whenever `GetModel` returns something. The "editinfo" branch takes the ID from `hfRemindID.Value` and calls `Update` directly. The delete path splits the posted ID string on commas and calls `DeleteList` for each entry. None of these steps compares the record's `Creater` with the signed-in member. Because the ID comes from the query string, a hidden field or a posted list, a member can reach another member's reminder just by changing a number.

The model already records its `Creater`, and the page already has `user.UserName`, so I check ownership at each point of use. In `InitPage` I load the form only when the model exists and `Creater` matches the user name. Otherwise it behaves like the existing not-found path. For "editinfo" I re-read the stored record by the posted ID before updating. If it is missing or owned by someone else, I call `WriteErrMsg` with the existing failure text for updating a reminder and return. I check the stored record rather than the incoming `model` because that model is built from the form and says nothing reliable about who owns the row. In the delete loop I fetch each ID and call `DeleteList` only for items the member created. IDs that fail the check are skipped, and the rest of the batch still runs. I considered pushing the creator filter down into the data layer, but that changes a shared BLL signature for every caller. A check on this page keeps the change local.

There are edge cases. `Convert.ToInt32` on each split entry throws if the posted list has an empty or non-numeric element, such as a trailing comma. The old `DeleteList(string)` call may have tolerated that, so I need to check how `strID` is built. Also, `returnValue` keeps whatever the last actual deletion set it to. If every ID is skipped, it keeps its initial value, so I should confirm that initial value is false. Otherwise the page may report success when nothing was deleted. I leave the message logic as it is.

The second part is the list filter. The query-building method appends `RemindTime`, `BeginTime`, `EndTime` and `KeHuName` to `linkHead` verbatim. Those values go back into pager URLs, so a client name containing "&", "#", spaces or Chinese characters gets cut off or misread on the next page. Wrapping each value in `HttpUtility.UrlEncode` keeps the round trip intact. The SQL fragments already escape quotes and LIKE wildcards, and they stay unchanged. `status` may need the same treatment, and that still needs a look.

Tests should check these behaviours:
- Opening the edit page with another member's `RemindId` shows no data.
- Posting "editinfo" with a foreign ID produces the update error and leaves the row unchanged.
- A mixed delete list removes only the caller's own reminders.
- A client name with "&" and spaces survives a page change in the list filter.